When a user explicitly asks to install an update that is already downloaded and staged, the scheduler still handles it like an automatic trigger and may keep deferring it. A user request should install the staged version right away. Timing settings also need to accept "later-today" and "only-ask".

Today the timing parser only recognises "immediate" and "manual". Any other value, including "later-today" and "only-ask", falls through to OnTrayMinimise, so those choices silently turn into tray-minimise behaviour. I map "later-today" to Immediate and "only-ask" to Manual. The decision function first refuses an unstaged package ("not-staged") and a busy app ("busy:" plus the blockers), and only then weighs the mandatory and ceiling logic. That logic has no notion of a person asking.

The enum gains a User trigger. I check it right after the staged and blocker gates and before the forced computation, returning true with reason "user". Putting it there means a user can never install something that isn't staged and never interrupts blocking work, yet deferral rules can't override the request. Tests should cover three things: User with staged and no blockers applies with "user"; User with blockers still reports busy; User unstaged reports "not-staged". They should also check that both new strings parse correctly. Callers that expose "apply now" probably still need a look to pass User.